In the typewriter effect's tag-handling branch, a local variable called `len` actually holds the start index of the closing tag. The name reads like a length, which makes the colour-closing substring logic hard to follow. It needs a name that states what it holds, with behaviour unchanged.

When the typewriter cut lands inside coloured text, the else-branch scans forward from `index2 + 1`. Each time it sees a '<' it records that index in `len`, and when it sees a '>' it stores `endIndex`. If `index3` is -1, it appends `inputText.Substring(len, endIndex - len + 1)` so the colour closes properly. Here `len` is the first argument to `Substring`, so it is a start position, not a length. The expression `endIndex - len + 1` then looks like arithmetic on a length, and that invites a wrong "fix." Renaming it to `closeTagStart` makes the call read as "from the close tag's start through its '>'."

This is a pure rename. The initial value `index2`, the loop bounds and the `index3` branch all stay the same, so the output must be identical. It also lines up with related tidy-ups elsewhere in the project, such as dropping redundant `GetComponent` and `as GameObject` casts. A test should check that text cut mid-colour still ends with the full closing tag and that plain text is unaffected.